When a player fails, each client picks its own random Pipottino to react, so different players see a different one affected and the game state drifts apart across the network. Every client needs to show the same Pipottino for a given failure.

Right now the failure path calls RpcStatusPipottino with no arguments. Because it is a ClientRpc, the body runs on every client, and each one calls Random.Range(0, Pipottini.Count) by itself. The random states are not shared, so each machine probably lands on a different index, and moriSB and the loop over Pipottini then act on different children per client. The fix is to pick the index once where the failure is handled and pass it in as an int parameter, so all clients get the same value. I could sync a seed or add a SyncVar, but passing the index is the smallest change and fits the existing RPC.

The Pipottini.Count == 0 guard stays in the RPC. The index is now chosen from the sender's list, so it is only valid if every client's Pipottini has the same count and order. That still needs a look. A test should check that two clients, after one failure, hit the same Pipottino.